When a panorama thumbnail is produced from a tall (portrait) image, only its width is capped, so its height can end up well above the intended maximum size. Both dimensions should stay within the limit, with the aspect ratio preserved, so portrait images give thumbnails as small as landscape ones.

Right now the target width is `Math.Min(maxSize, image.Width)`, and the height follows from the aspect ratio. That works for landscape input: with a maxSize of 600, 4000×2000 becomes 600×300, as the comment says. For a portrait image such as 2000×4000, though, the width is capped at 600 and the height comes out at 1200. The limit is really meant for the larger side, but only the width is checked.

The smallest change that fixes this is to also bound the width by what the height allows: `image.Width * maxSize / image.Height`. Then take the smaller of that and maxSize, and keep deriving the height from the width as it does now. Landscape images are still capped at maxSize wide. Portrait images get their height pulled down to about maxSize, and squares land on maxSize by maxSize. I also update the comment to say the scale comes from the larger side.

Some edge cases need a look. Integer division can round a dimension down by a pixel. The multiplication could overflow for huge inputs. And an image smaller than maxSize no longer keeps its own width: with this formula it gets stretched up toward maxSize. I should check whether any caller depends on small images keeping their size. A test should check that 4000×2000 gives 600×300, that 2000×4000 gives 300×600, that a square image gives maxSize on both sides, and what a small input produces.